The user manager does not work against the real slapd directory that the new directory tests use. When the password policy rejects a change and the server sends no error message, the rejection surfaces as a null reference error instead of the directory error or the mapped CDS codes. Reading password state fails with a format error once slapd has stored failure times, because it writes them with microseconds. The user manager should report a rejected password change properly and parse the failure times slapd writes. It must also build against the reorganised connection code.

When SetUserPassword's modify fails, the catch for DirectoryOperationException calls e.Response.ErrorMessage.Contains directly. It maps "too young" to CDSException 1040, and "in history" or "not being changed" to 1041. If the server's response has no error message, that call throws a NullReferenceException. The caller then loses the real failure, and the failure path that raises PasswordChange with the exception message is skipped. I make each check null-tolerant by comparing the result with true. A null message then matches neither mapped case and falls through to the general handling. The planned test relies on exactly this: a too-short password must come back as a DirectoryOperationException.

GetPasswordState parses every pwdFailureTime value with ParseExact against GeneralizedTimeFormat alone. slapd stores failure times with a six-digit fraction of seconds, so the first failed bind makes the whole read throw FormatException. I considered loosening the parse, but ParseExact with an array of formats keeps the strictness. It accepts the existing format plus the microsecond form ending in Z, and any other value still throws. I am updating the doc comment to say so. The single-valued attributes keep their single-format parse, since only failure times are written this way.

The connection factory no longer sits in a Utilities namespace; it now lives in Cognex.NetworkServer.LDAP.Client itself. The using for Cognex.NetworkServer.LDAP.Client.Utilities has to go here, as it does in the other managers. The AddUserDelegate, UpdateUserDelegate, DeleteUserDelegate and SetPasswordDelegate declarations also come out of this file. I still need to check where the user manager's events get these types now, and that every subscriber still compiles against the same signatures. Probably they belong with the other shared declarations rather than in this class file.

The tests should do these things. A too-short password on the user's own change throws DirectoryOperationException, not NullReferenceException. After a valid change, binding with the new password works, and GetPasswordState reports today's date as the changed time. Ideally there is also a case with a failed bind on record, so that GetPasswordState returns FailureTime entries parsed from slapd's microsecond values.